Dragging a piece of clip art on the snip does not follow the cursor: the clip art jumps to a spot worked out from the press point rather than from where it sits. It should move by exactly the distance the cursor travels, so users can place clip art precisely.

In the drag branch, the offset is `main.MousePoint - e`, and `main.MousePoint` is then reassigned to `e + offset`, which is just its old value. `Location` is then built from `main.MousePoint + offset`. That ignores where the control currently is. The result depends on a press point in the clip art's own client coordinates and on the negated cursor travel, so the control lands near the canvas origin instead of staying under the cursor. The fix is to make the move relative: subtract the offset from the current `Location`, so the clip art shifts by the cursor's travel.

I keep `MousePoint` as the press point on the clip art rather than updating it on every move. Once the control moves with the cursor, later `e` values in client coordinates are measured against that same grab point. For this to work, `MousePoint` has to be recorded when the clip art is pressed, so the main form needs a `MouseDown` hook on each new clip art. The existing comment's example numbers fit the old arithmetic and need rewriting. A test should open clip art and press at (40,50). Moving to (55,70) should shift `Location` by exactly (15,20).